The Rendimientos (earnings) screen opened from the case summary cannot be limited to a single date period. Users want to pick a start and end date and see only the entries in that range, so that monthly figures can be checked. A test should cover this.

From the case summary, Button51 opens the Rendimientos form. There, the current test flow presses Button2 and Button15, sets DateTimePicker1 and DateTimePicker2, and presses Button6 and Button26 to fill DataGridView1. What needs pinning down is whether that listing honours the two pickers as a closed range. My guess is that the query either ignores the dates or compares them loosely. I still need to look at the handler behind Button26 to confirm which. The fix should filter on both ends inclusively, so the range runs from the start of the first day to the end of the last. It should not compare only the month or only the year.

The new test in ResumenAsuntoTests is R17_Rendimientos_limitado_a_un_periodo. It uses the "TC" case, which probably has seed data for "Amaia Rendimiento" in March 2026. With a range covering all of April 2026, the grid must be empty. With a range covering all of March 2026, some cell must contain "Amaia Rendimiento". The test reads the form's controls by name and closes the form at the end, following the earlier tests.